During a data import, the second pass over the imported tables decides which ones to merge by checking whether the table exists in the database and whether its column list is non-empty. That check can disagree with the first pass, which creates and fills the temporary copies. The merge should run only for tables whose temporary copy was actually created and loaded earlier in the same import.

Right now the first loop over importDb.Tables builds a #_ temp table for each DataTable with a select-into and bulk-loads it through dh.ImportDB. The second loop then filters with DbHelperSQL.TabExists(tab.TableName) and a whitespace check on sCmd. TabExists probably runs through its own connection instead of cn, so it tests something different from "the temp table for this name was prepared on this connection". The first loop also has early exits I haven't traced, so a table could pass the existence check yet have no #_ copy. Then the merge statements fail against a missing temp table.

The simplest consistent fix is to record, in a HashSet<string>, each table name right after ImportDB succeeds, and in the second loop skip any table not in that set. That makes the second loop depend on what actually happened, with no extra database round trip. The set needs System.Collections.Generic. The sCmd emptiness check goes away because an empty column list should already keep a table out of the set, but I should confirm how the first loop handles that. A test should check that a table skipped in the first pass is not merged, and that loaded tables such as pos_t_saleflow are still processed.